On the football payoff, when goals scored and saves end level, the podium puts the wrong Happo first. The rules say the goalkeeper (the task Happo) wins ties as well as outright wins, but a tie currently crowns the penalty taker. A level score should show the keeper first and the penalty Happo second, then return to main as usual.

In FootballScreen the winner is picked with homeScore >= awayScore choosing awayHappoType, and second place with homeScore < awayScore choosing awayHappoType. Going by the existing test cases (three goals and no saves means the penalty Happo wins, no goals and three saves means the keeper wins), awayHappoType is probably the penalty taker and homeHappoType the keeper in this mapping. The >= therefore sends ties to the penalty taker, which contradicts the comment right above it. I'm moving the equality case to the other side of both comparisons, to > and <=, so that each still covers every score and the two results always differ. Only the tie case changes. The third-place fix-up loop after this is not touched.

For tests, the podium test's InlineData lacks a tie case, so I'm adding (2, 2, true). Checking only slot 0 isn't enough, because a mismatched pair of conditions could put the same Happo in both places. I'll also assert that happoPrefabControllers[1] holds the loser for every case.